The btp_IsAssignable wrappers, LogonType's among them, do not catch exceptions. If the marshaler fails to resolve a handle, the exception escapes to the native caller instead of being reported. These wrappers should report the failure to the host and return an error code.

Right now btp_IsAssignable for LogonType calls GenericMarshaler.ToNotNullInstance(iarg_0) and tests the result with "is LogonType". There is no try block around it. If the marshaler throws, for example on a bad or null handle, the exception escapes straight to the native boundary. The existing comment says so: marshaling errors are not turned into a 0 result. Returning 0 would be wrong anyway, because it would claim "not assignable" when the real answer is "failed".

I'm using the error shape the wrappers share, which is now being applied to the sibling btp_IsAssignable wrappers. PyInterruptContextException returns -1 without being reported, since it probably means an interrupt is already pending. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Success still returns 1 or 0. The same fix applies across the other wrappers that have this gap. A test should pin down three things: a valid LogonType handle returns 1, another type returns 0, and an invalid handle returns -1 with the exception reported.